A contract whose location is locked by a quest, such as the one that waits for the guard's quest, still offers the quest reroll button on its locked screen. A locked contract should not offer a reroll. The button should stay hidden and unclickable while the locked screen is up, so players cannot reroll a quest they cannot yet take.

Right now the host wiring builds the opened half of the enter-location HUD and puts BtnRerollQuest directly under opened.gameObject. The locked view only hides the part of the screen that Visible toggles, which sits under a child named "LocationOpened" carrying a UIWidget. Because the reroll button hangs beside that child instead of inside it, it stays live when the contract is locked. I'll fetch that child into opened.locationOpened and parent the reroll button under it. Then the existing show/hide logic covers the button, and I don't need a separate locked-state check in the click handler or in EnterLocationLocked. I'll add a short comment so the reason for the parenting is clear. I still need to check that nothing else looks for the button by its old path.

The test should pin this down on the castle contract locked by the guard's quest. With the locked screen open, clicking BtnRerollQuest must fail, and the harness throws ArgumentException in that case. After that, BtnGoTo should still lead to the Forest anchor. I'll update the test's summary to say the locked screen offers no reroll.